In Slot23, when the first free spin right after the player picks a free-spin choice lands a big win that is also an all-symbols hit, the slot's win popup opens twice. The player should see it exactly once, so the celebration isn't duplicated and the spin flow doesn't stall behind an extra popup.

In the free-spin result path of Slot23, once the spin result arrives, the code computes totalWinCoin2 from either totalWinCoin or totalWinCoinExceptNotExistLine, depending on winCoinsType. If IsBigWin is true for that amount, it yields on OpenBigwinPopup. The check ignores hitSymbolsAllType. So when the spin also qualifies as an all-alike hit, the hit-all tier probably already opens its own win popup, and the big-win branch opens another. That explains the double Slot23_SlotWinPopup. I still need to confirm how the hit-all path presents its popup. My fix is to run the big-win branch only when hitSymbolsAllType is ResultHitSymbolsAllType.NONE. That leaves one owner for the popup: the hit-all tier when it applies, and the big-win popup otherwise. I prefer this to removing the big-win call or deduplicating inside PopupManager. Those would change behaviour for ordinary big wins, or hide the double open instead of fixing its cause.

The test should enter slot 23 and subscribe to PopupManager's EventOpenPopup, counting opens named Slot23_SlotWinPopup. It then feeds a grid that triggers the choice, clicks m_BtnChoice1, and runs until freeSpinCount is 1 and the slot is idle. The count must equal exactly 1, so the popup neither doubles nor disappears. The test should unsubscribe before asserting.